Generated QAQC checks are rejected whenever the compiler emits any warning, even when there are no errors. A time source check, which no input message drives, then never compiles and is never connected to its quality message. Only real compile errors should reject a check.

Right now the compile step treats `res.Errors.HasErrors || res.Errors.HasWarnings` as failure. When either is set, it fills `CompilerErrors` and the check is not used. `WarningLevel = 2` already hides the level-3 unused-variable warnings from the generated helpers. But any warning that still gets through, at level 2 or below, fails an otherwise valid check. The time source case probably hits this, because its generated code differs from checks that are driven by messages. I could raise or lower the warning level, or suppress specific warning numbers. But warnings are not failures, so the plain fix is to gate only on `HasErrors`.

Warnings can still appear in the list when real errors exist, which is harmless. I keep the warning level so that list stays readable, and I update the comment to say so. A test should build a TIME SOURCE definition wired to a time server. It should then run `InputManager.Open` and `Initialize` and assert that the definition's ID shows up in `QualityMessages`.